When a widget has fewer text entries than the current language, its pictures also fall back to the first language, even if a localized picture exists for that language. Pictures should follow the active language on their own, dropping to the first entry only when no picture exists for it.

In LoadMultLangSetting, the picture block reuses nLang, the same index the text block uses. As the existing comment says, nLang may already be 0 because of the text fallback. So if the text array is shorter than the active language index, nLang is reset to 0 before the pictures are handled, and m_picData[0] is applied even when m_picData holds an entry for the real language. The two arrays are independent, so one array's length should not change which entry the other gets.

I'll have the picture block read its own index, nPicLang, from MultLang.GetUsingLangType() and apply the same rule to it: clamp to 0 when it is at or past m_picData.Length, skip null entries, then call SetTextData with WidgetType.Picture. I'm using a separate local rather than moving the text block's reset, so the text behaviour stays as it is. A test should set a language whose index is past the end of the text array but within the picture array, and check that the matching picture is applied while the text still falls back to entry 0.